When a very large report is exported to PDF and cut into chunks, a chunk that begins with a page-break paragraph throws off where the next chunk starts. Rows end up duplicated or missing in the output. Every row should appear exactly once, in order.

In the chunking loop, when sChunk starts with the page-break paragraph `<P STYLE="page-break-after:always"`, the code first cuts sChunk down to the text after its first `</P>`. Only then does it add `sChunk.IndexOf("</P>") + 4` to iChunkStart. By that point the search runs on the already-trimmed string. It finds some later `</P>`, or returns -1 and adds 3, so iChunkStart no longer matches the text actually consumed. Later cuts at `<rdRowEnd />` then probably start from the wrong offset, which repeats or drops rows. The fix is to swap the two statements so the offset is taken from the untrimmed chunk. I prefer that to adding a second index variable, because it keeps the block as small as it is now.

The test builds a report of more than 10,000,000 characters with 5300 long rows. It puts page-break paragraphs after the rows around the 5,000,000-character mark, which is probably where the first cut lands, so one chunk begins with such a paragraph. It then checks two things. Each page shows "Page i of N", and the "dt row" numbers across all pages are exactly 1 through 5300, each once and in order.